Address lookups go wrong in a few places. Filtering by expiry date also filters on the address type, but that filter uses a fixed column name and hands the database the type's enum value instead of the single-character code stored in the column. The street/postal/state/city search passes the whole State object as its state parameter, not the state code. Under concurrent load, the shared ADDRESS schema definition can be read by another thread before all of its columns have been added. Searches should match stored data and return consistent schema information.

Three separate faults show up in the address class. In the expiry-date branch of the where-clause builder, I add a second IDOperative against "ADDRESS.JPTYPE" and pass Type as is. Type is an enum whose stored form is a character, so the provider probably binds it as an integer or its name. Either way it won't equal the one-character code in the column. The column name is hard-coded as well, while the class has m_fieldName_Type elsewhere. I'll build the name from that field and pass ((char)Type).ToString(), so the filter follows the real column and compares like with like.

The stored-procedure parameter builder has the same kind of mistake. p_state gets the State object itself, and the database needs the scalar code. Casting to IComponentCode and taking Code gives the value the procedure expects. The other three parameters already pass plain values, so I leave them alone.

The schema getter assigns m_SchemaTable right after new SchemaTable() and only then fills in the columns. The null check sits inside what is probably a lock, but if there is an unlocked fast-path check outside it, a second thread can see a non-null m_SchemaTable that is missing most of its columns. I'll build the table in a local and store it in m_SchemaTable only at the very end, after a Thread.MemoryBarrier() so the column writes can't be reordered past the publish. I could make the field volatile or switch to Lazy<T>, but that changes the field's declaration and perhaps other users of it. Publishing the local after a barrier keeps the fix inside this block. oTable still has to point at the instance being filled, as the existing comment says, so it now gets the local.

Tests should check that an expiry-date search yields a parameter on the configured type column whose value is a one-character string. They should check that the search parameters carry the state code, not the object. And they should check that concurrent first calls to the schema getter never see a table with fewer columns than the full definition, including InOutServiceArea with its search-order settings.